Every road node on the world map is built with the same hard-coded world-map road effect, whatever the context. The road look should be chosen per world or map instead, so each map can show a fitting road. Separately, callers of ShowList should be able to leave out the party flag and get the no-party behaviour.

Today MissionWorldItem places road nodes in two spots. One is the timed loop that uses SetTimeout with an accumulating delay and calls PrefabManager.LoadUIEffectLoop. The other is MakeRoadNode, which calls PrefabManager.LoadUIEffect under m_roadObj. Both name PrefabManager.UIEffect.WorldMap_RoadNode directly, so the choice of prefab is fixed in two places. I'll send both through one helper, GetRoadPrefab, so the selection logic lives in one place and the animated and static paths can't drift apart. Patching each call site separately would duplicate that logic. The helper probably has to fall back to WorldMap_RoadNode when no specific effect applies. I still need to check that every effect it can return exists in the UIEffect enum.

I'm also making showParty in ShowList default to false. This matches WorldMapUI.ShowWorld, which is gaining defaults of showList = true and showParty = false. Existing callers that pass the flag behave as before. A test should check that both road paths get the prefab GetRoadPrefab returns, and that calling ShowList without the flag passes false to ShowMissionList.